When an upload fails its integrity check, the retry routine can loop forever. A file whose remote size never matches keeps being re-uploaded until the transfer throws or the session is cancelled, and the configured retry limit has no effect. The caller also gets told the upload succeeded even when every nested attempt failed, so bad transfers are reported as good. Integrity retries should stop after the configured number of attempts. The routine should report failure when those attempts run out, and success only when an attempt actually succeeds.

In RetryIntegrityFailedFiles, FTPFileRetry_Value is a local that starts at 0 and goes up to 1 on every call. Each recursive call therefore thinks it is the first attempt. The size-mismatch branch recurses with no guard at all. The other failure branch, which deletes the remote file and tries again, does the same. The catch block does compare FTPFileRetry_Value against this.FTPFileRetry, but the value is always 1 at that point. Whenever the limit is above 1, that check never stops anything. None of the three call sites use the nested return value, so the outer frame returns true no matter what happened below it.

The fix is to make the count travel down the recursion. I'll add it as an optional trailing parameter that defaults to 0. Existing callers keep their signature and start at attempt zero, and each recursive call passes along its own incremented count. I'm choosing this over a class field, like the existing mlngFTPFileRetry. A field is shared state that would have to be reset per file, and it would carry counts across unrelated uploads if the routine is entered again. The explicit else branch that sets the counter back to 0 becomes pointless once the value arrives as a parameter, so it goes. The branch that copies intIntegrityMaxRetry into mlngFTPFileRetry stays. this.FTPFileRetry is probably derived from that field, but I should confirm that so the limit actually follows the integrity setting.

At all three recursion sites, the nested result should become this frame's functionReturnValue. Both non-exception sites will also get the same guard the catch already has: recurse only while FTPFileRetry_Value < this.FTPFileRetry, and otherwise set the result to false. A mismatch that never resolves then ends as false after the allowed attempts. A later success passes true back up to the first caller.

Since the counter is incremented before the comparison, a limit of 1, or of 0 or below, means no retry and an immediate false on mismatch. That seems right, but callers that set the limit to 0 should be checked. The catch path has a special case for the "150 Opening Binary mode data connection" message that decrements FTPFileRetry_Value after the recursive call. The nested frame has already received its own copy of the count, so this decrement now only affects the current frame after the retry has returned. I'll leave it alone for this change, but it needs a second look. I also need to make sure nothing after the catch resets functionReturnValue to true, or the propagated false would be lost.

Tests should fake an FTP put whose remote size never matches and assert two things: exactly FTPFileRetry attempts are made, and the result is false. Another case should mismatch once and then match, and expect true after two attempts. A third should have the put throw every time, and confirm the exception path also stops at the limit and returns false instead of recursing without end.